When a player clicks a game in the promotion popup, the click is never reported to the game server. The click should be sent, with the player's UID and the clicked game's ID, through the same authenticated request path the other server calls use. That way promotion clicks can be tracked.

Today NetworkControl keeps its singleton accessor Inst private. Its send method, which checks DataControl.GetUID() before posting, is private too. Only code inside NetworkControl can issue a request. I want the promotion-click report to live in a small separate ServiceControl class rather than grow NetworkControl further. That class builds a JsonData with UID and GAME_ID and posts it to click_promotion.php. To reach the existing send path from outside, I raise Inst and send to internal. Internal gives access within the assembly without making either one part of a public surface. Copying the request logic into the new class would duplicate the UID check and the error handling, so I reuse send instead.

The zero-UID branch in send still applies, so a click made before login goes through whatever that branch already does. Other private helpers in NetworkControl stay as they are. A test should confirm that Send_ClickPromotion hits click_promotion.php with both fields set. It should also confirm that the result and error delegates are passed through.